The KNmPbperBD test suite fails intermittently under Mono. Its WCF stack mishandles connections when test classes run in parallel, or when a new connection arrives just after the previous test's session closes. The tests need to pass reliably without changing the code they test.

Right now xUnit runs test classes in parallel by default. Each KNmPbperTests case opens a fresh KNmPbper connection to the shared Servidor fixture through Conectar, right after the previous test disposed its own. Under Mono's WCF, two things probably go wrong. Several classes hitting the service host at once make it fail. A connection arriving while the previous session is still tearing down gets lost. I'm not fixing Mono, so I'll work around it from the test side.

First, I'll disable test parallelization at the assembly level so only one test class runs at a time. Second, I'll make the KNmPbperTests constructor sleep briefly (100 ms) so session close can finish before the next test connects. The other test file disposes and reconnects inside a single test, so it also needs a pause after server.Dispose(). Both files need System.Threading. A fixed delay is crude and could still be too short on a slow machine. The suite should keep passing when run repeatedly.